Several of our protobuf message classes carry members that are not part of the agreed wire contract: extra `ProtoMember` fields such as `assets`, `hasmoney` and `succeed`, alias properties, and a few helper methods. The other side of the connection does not exchange them, so the classes misdescribe the messages. Bring these contracts back to the agreed schema so both ends serialize the same fields.

In this file, `BuyPVECountResp` declares a `hasmoney` bool at member 6. `GetDaguanRewardResp` and `GetPassRewardResp` each declare an `assets` list at member 6, fill it in their constructors, and add a `succeed` property that just aliases `success`. `DaGuanDetail` has a `FindXiaoGuanById` helper. Response classes in other files have the same kind of extras: `assets`, `succeed`, `key` and `next` fields, alias properties like `opponents` and `liezhuanItem`, the `SignTotalData` type, and the `LieZhuanItem` mutators. These all look like one pass of additions that run ahead of the schema the other side uses. With `IsRequired = true`, a serialized field the peer never sends or reads is a mismatch waiting to happen.

I am taking these members out instead of leaving them unused, so that the classes match the real contract again. The `success` and `packageItems`/`infos` fields stay, along with their constructor initialisation. Next I need to search for callers of `succeed`, `assets`, `hasmoney` and `FindXiaoGuanById`, since any use of them breaks the build. Files that no longer need `System.Collections.Generic` also lose that using directive. A test should round-trip each trimmed response and check that only the schema's field numbers come out on the wire.